Today a rejected promise is swallowed by the first Then that has a fail callback, and everything chained after it goes on as if it had resolved. Later handlers never learn of the failure. Instead, a rejection should reach every fail handler down the chain, and success callbacks after it should not run.

At present Handle takes an afterHandled action. When the promise rejects and a failCallback is given, Handle runs the callback and then calls afterHandled, which each Then wires to result.Resolve, or to resolving with default(T) in the generic version. So the chain recovers after the first handler. A following Then runs its success callback, which is how the test's "after" entry gets logged. I want the rejection to flow on instead. Handle should run the failCallback if there is one and then always call result.Reject(ex), so the afterHandled parameter goes away from Handle and from every Then overload, the generic promise's Then included. The existing catch still turns an exception thrown by the handler into a rejection. The class summary and the Handle comment need rewording.

Callers that relied on a handled rejection resolving the chain need a look. The network code probably does: it sends ConnectionLostEvent from OnConnectionError and may depend on later Thens running. In the test, the third Then gets a fail handler, and the expected log ends with "handled boom" and then "passed on boom", with no success entry. That pins down that every handler sees the rejection and that no success callback runs after it.